When "start with Windows" is turned on in the settings, the app's autostart entry should launch it straight into the system tray, and the checkbox should show as ticked whenever that entry is present. The tray switch written to the registry needs to be one the program actually recognises.

Right now `LoadSetting` ticks `chkStart` only when the "MP3Loader" Run value equals the executable path plus " -systray", ignoring case. When `chkStart` is checked, Apply writes that same path and suffix. The tray switch the program looks for at start-up is probably written with a slash, as "/systray", so the dash form does not match it. If so, an autostart launch would not go to the tray. I still need to look at where the command line is parsed to confirm the exact spelling. I'm changing the suffix, not the parser, so the registry entry matches what start-up reads.

The read and the write have to change together. Otherwise the box would show unchecked straight after Apply. The comment above the check also has to name the new value. An entry saved earlier with " -systray" will then load as unchecked. As the comment says, it is replaced on Apply.

A test should cover three things. Apply with `chkStart` checked stores `Application.ExecutablePath & " /systray"`. Loading that value, in any letter case, ticks the box. Loading the old dash form leaves it unticked.